A couple of numeric expressions in the player update code carry explicit casts that do nothing, which adds clutter and trips redundant-cast warnings. Clean them up so the arithmetic reads plainly, with no change to animation timing or kick direction behaviour.

In the timestep calculation, `myticks` is built by multiplying `tData.Ticks` by `mAnimSpeed` and `g_AnimSpeedMod`, and the whole product is wrapped in `(double)` before it goes into a `double` variable. The product is probably already floating point. If it is `float`, it widens to `double` on assignment anyway, so the cast changes nothing. In the keyboard kick averaging, `mKickVec /= (float)numStoredDirs` casts what is probably an integer count to `float`. That conversion happens implicitly when the vector's divide-by-scalar operator is picked, so this cast is also redundant.

I only want to drop the casts, not rework the expressions. The resulting values, the `(long)myticks` conversion into the `TimeSpan`, and the averaging loop stay exactly as they are. I still need to confirm the field types so that removing a cast does not switch to a different operator overload or arithmetic type. Existing behaviour should hold, and no test change is needed beyond the code building cleanly with the same results.